The direction helpers in the water-flow code still name the cardinal-direction type through `Mapping`. That path no longer works now that `Mapping` is being turned from a namespace into something imported statically, and the direction type is reached through `Coordinates` elsewhere. The flow stages also rely on bare indices 0 and 1 for the terrain-sampled and drain-pressure stages, ahead of the iterations that start at 2. We want the code to build again and those two stages to have readable names.

`WaterFlowCommon.GetAngleForDirection` and the neighbor record's `GetNeighbor` both take `Mapping.CardinalDirection` and match on `Mapping.CardinalDirection.WEST` and similar. Other files are moving from `using Watersheds.WorldGen.Mapping` to `using static Watersheds.WorldGen.Mapping`, which implies `Mapping` is becoming a static class. The inflow calculation now refers to `Coordinates.CardinalDirection`. So the `Mapping.` qualifier here no longer reaches the type.

I'll drop the qualifier and use plain `CardinalDirection`. That is shorter than writing out `Coordinates.CardinalDirection` everywhere. I still need to confirm this file has a using directive for `Watersheds.WorldGen.Coordinates`. I also need to check that nothing brought in by the static import makes the name ambiguous.

While I'm in `WaterFlowCommon`, I'll add a small enum naming stage 0 as TerrainSampled and stage 1 as DrainPressure, with a doc comment noting that the flow iterations start at 2. Callers that index flow stages with literal 0 or 1 probably should switch to it, and those call sites still need a look.

The behaviour of both switches must stay exactly as it is. WEST maps to 0, NORTH to 90, EAST to 180 and SOUTH to 270. `GetNeighbor` returns the matching property. Any other value, such as an out-of-range cast, still throws `ArgumentException`.

Tests should pin down those four angles and the four neighbor lookups. They should also check that an undefined enum value throws in both methods. Finally, they should check that the new enum's values stay at 0 and 1, because stage arrays are indexed by those numbers.